In the sensor wrapper, some names no longer say what they hold. The field that records which mirror setting was last pushed to the hardware is called as if it held a raw value. The generator that has just been created is held in a variable called "cast". The names should state their purpose so that the mirror-sync logic in Update reads correctly. Behaviour must stay exactly as it is.

Today the OpenNiSensor constructor sets mirroring on the depth generator through mirrorCap and stores the result in _rawMirror. Update compares the public Mirror field against _rawMirror and, when they differ, calls SetMirror on the depth capability and on imageGenerator if it exists. It then records the new value. The comment already says this field "records the applied state", so the name contradicts its own documentation. Renaming it _appliedMirror makes the condition in Update say what it means: the value the caller wants differs from the value the hardware has. Likewise, in the node-lookup helper, the result of node as Generator is named "cast". That describes the operation rather than the thing. "generator" reads naturally next to StartGenerating.

This is a pure rename. Comparisons, the null check and the order of calls stay the same, and the constructor comment has to use the new field name too. Both are private, so nothing outside should depend on them, but I will search the project to be sure. The same naming pass is touching other files, so I will keep each rename local. No new behaviour needs testing. At most I would check that toggling Mirror between Update calls still reaches SetMirror exactly once per change, and that a freshly created generator is still started.